In TrainingManagedPianoPunteggio.OnHit, the lists built from the success, moving and failure colliders are named l1, l3 and l4. These names say nothing about what each list holds, so the success and failure checks are hard to read. Give them descriptive names and leave the behaviour exactly as it is.

OnHit copies successColliders and movingObjects into two temporary lists, l1 and l3. It treats the sender as a success if either list contains it. Otherwise it copies failureColliders into l4 and checks that list for a failure. The numbering skips l2, and no name shows which collider group it wraps. A reader has to look back at each constructor to follow the branch logic. I'm renaming them successList, movingList and failureList so each name matches its source array.

This is a pure rename. The Contains checks stay as they are, and so do the activated guards, the OnFailure callback and the order of the checks. I could drop the lists and call Contains on the arrays directly, but that would change the code's shape, and I want to keep this change to naming. All three locals are declared and used only inside OnHit, so nothing outside the method needs touching. No new test is needed. The existing hit and failure behaviour should simply still pass.